The appointment editor in the calendar has several faults that corrupt data or throw. Saving an appointment more than once inflates its participant count. Removing an existing participant and then adding them back still treats them as removed. A category with fixed participants and no maximum set refuses every customer. Splitting a multi-line title can crash or garble the public notes. The team-member list and the collision check use the wrong day when an appointment is moved. Reading the title can fail when no category is selected. Each of these should behave correctly without changing how the editor is used.

The participant count is the worst of these because it silently corrupts stored data. The method that writes participants back adds AddedParticipants.Count minus RemovedParticipants.Count to Appointment.NumberOfParticipants, and its own comment says repeated calls add that difference again. If the editor applies its state twice, say on an apply followed by a save, the count drifts. I want the count applied idempotently. I'll keep a field holding the net change already applied. Each call adds only the new net change minus that stored value, then stores the new net change. The branch that clears all participants sets the count to zero, so it must reset the field to zero as well. A later call then starts from a clean baseline.

There is a related gap in how participants are tracked. When a customer goes through the add path and is a new participant, the code adds them to AddedParticipants and cancels any earlier removal. The other path does nothing, which is probably the case of someone who was already a participant. So removing an original participant and adding them back leaves them in RemovedParticipants, and they are dropped on save. In that path I'll remove any RemovedParticipants entries whose CustomerId matches the customer's internal id. That also keeps the net count correct.

The add-customer guard for fixed-participant categories requires the list count to be below Appointment.MaximumParticipants. When the maximum is zero or negative, no customer can ever be added. I read a non-positive maximum as "no limit", so the count comparison should only apply when the maximum is above zero. The title-splitting code has a plain bug. It cuts PublicNotes at the index of the newline found in Title, which has nothing to do with the notes. That throws when the notes are shorter and cuts real text when they are longer. The public notes should be kept whole and only trimmed, with a null-conditional trim in case they are null.

Two places use the wrong date. The team-member combo box gets present team members and workshifts from Appointment.Begin.Date. ActualBegin is probably the effective start and can fall on a different day, so it should drive that lookup. In the collision check, the end-before-begin test already uses tempAppointment, the pending edit. The workshift lookup, though, still passes the saved Appointment.Begin.Date. Dragging an appointment to another day then checks it against the old day's shifts. It should use tempAppointment.Begin.Date.

When the category choices are worked out, categoriesForWorkshifts is set directly to a workshift category's AllowedAppointmentCategories or to the shared configuration's Categories. Later code probably filters or changes this list, and that would change shared configuration. Taking a copy with ToList isolates it. I still need to check how the variable is used afterwards to confirm its type allows this. Finally, CategoryFromGUI can return null when nothing is selected, so the title-editable check should treat null as not editable, not dereference it.

Tests should cover these points. Applying participant changes twice must leave the same count as applying once, and a clear followed by a later apply must start from zero. Removing then re-adding an original participant must keep them and leave the count as it was. A fixed-participant category with maximum zero must accept customers, and one with a positive maximum must still refuse past that limit. Splitting a multi-line title with short or null public notes must neither throw nor cut the notes. Moving an appointment to another day must check shifts for the new day. Building the title with no category selected must not throw.